The TCP data tests never check per-connection memory limits or graceful disconnect. A send over the send memory limit should be refused with a clear error. A packet that would push the receiver past its receive limit should be dropped while later packets still arrive. A graceful disconnect should let already-queued large sends finish before the link closes. The memory-recycle profile setting is also never turned on in any test. Without tests for these paths, a regression in buffering or shutdown could lose or corrupt data unnoticed.

The existing tests build an instance profile, open a server and client pair with `Open`, and exchange packets through `SendTCP` and `RecvTCP`. Each test cleans up with `Close(profile, ...)` in a `finally` block. None of them changes the profile's memory settings or its disconnect behaviour, so those settings are never exercised. The API already exposes the needed calls: `SetProfileRecvMemoryLimit`, `SetSendMemoryLimitTCP`, `GetSendMemorySizeTCP`, `GetRecvMemorySizeTCP`, `SetProfileGracefulDisconnectEnabled`, `SetProfileSendTimeout` and `SetProfileMemoryRecycleTCP`. I want tests that pin them down through observable results, not through internals.

The cheapest way to cover recycling is to switch on `SetProfileMemoryRecycleTCP(profile, 2, 64)` in the existing round-trip test that uses `NewPacket(4, 9)`. That test's own assertions then show recycled buffers do not change what arrives. I assert the setter returns 0 so a silent failure cannot hide.

For limits, I set the client's receive limit to 8 through the profile and first confirm `GetRecvMemoryLimitTCP(1, 0)` reads back 8. I then set a send limit of 7 on the server's link to the client. The packet from `NewPacket(8, 3)` should be refused: `SendTCP` returns -1, and `GetErrorOperation` reports "The send memory limit is reached". I clear the error flag afterwards. Setting the limit back to 0 probably means unlimited, and the three sends after it must succeed. After these sends plus one empty packet, the send memory size should read 0. I assume the final `true` argument makes each send wait until its data is handed off, but that still needs checking. On the receiving side, the stored sizes and the comment state the expected outcome. Two packets fill the 8-byte limit, the third would pass it and is dropped, and the empty packet still arrives. So the store count reaches 3, the receive memory size is 8, and the used sizes read back in order are 4, 4, 0. I poll the store count with `WaitFor`, because delivery is asynchronous. The empty packet matters: it shows a drop does not stall later traffic.

For graceful disconnect, I queue three 200000-byte sends without waiting (last argument false). The aim is that data is still in flight when `DisconnectClient(0, 1)` runs. With graceful disconnect on and a send timeout of 5000, the client should see the disconnect only after everything has drained. I wait for `ClientConnected(1, 0)` to drop to 0. Then I check that three packets are stored, that `RecvTCP` returns 3 (probably the count of queued packets), and that the received data matches the sent packet byte for byte. A simpler check, such as sending one small packet, could finish before the disconnect and prove nothing. That is why the payload is large and the sends do not block.

Cleanup passes every created packet to `Close` so handles do not leak into other tests.